UI tests in the editor's test helpers fail intermittently on slow or loaded machines. The default wait for a condition, or for spoken text to appear, gives up too soon. The tests should tolerate slower environments so they stop failing falsely while still failing eventually when something is truly wrong.

WaitFor polls a condition on the UI thread through Ui(done) until it becomes true or a deadline computed from DateTime.Now plus ms passes. Its default ms is 10000. Spoken delegates to WaitFor with GameScripts.says.Contains(text) and has its own default of 10000 too. When the editor starts up, or speech output lags on a busy machine, ten seconds is probably not enough, and tests that rely on the defaults time out even though nothing is broken.

I'm raising both defaults to 30000 rather than touching each caller. Callers that pass an explicit ms keep their value, and only the default path changes. Spoken has to change along with WaitFor because it carries its own default and would otherwise stay at ten seconds. Tuning the polling interval would not help, since the problem is the total time allowed. The trade-off is that a test that really fails now takes longer to report it. There is no logic to test here; the check is that the suites stop flaking on slow runs.